Stopping animation on the SVG view control is unreliable. Today StopAnimation forcibly suspends, resumes and aborts the animation thread, even when the thread could simply finish on its own. A thread waiting for changes may never notice it should stop. Stopping should end the animation thread cleanly and promptly, such as when a hosting form closes, with forced termination only as a last resort.

Right now StopAnimation clears the loop flag, then calls Suspend, Resume and Abort on AnimateThread1 unconditionally. The animation loop also has an inner wait: when dirtyElementList is empty and we are not in Internet Explorer, it sleeps in a loop until the mouse drags or something turns dirty. That wait never checks _bAnimating, so a thread parked there ignores the cleared flag and stays put. Abort is what has been rescuing that case. Suspend on a thread that is not running, and Abort in general, are fragile.

I'll add _bAnimating to the inner wait condition so the thread leaves the wait once the flag is cleared. StopAnimation then resumes the thread only if ThreadState shows it Suspended, and calls Join(2000). It aborts only if the thread has not ended by then. The existing catch stays as it is. A test should host the control in a form, load an SVG, and call StopAnimation in a finally block. It should check that the UI thread finishes in time rather than hanging.